The desktop picker combo in the server dialog loses its icons. The image list is disposed at the end of the method that fills it, while the combo still uses it to draw its items. Icons should keep drawing for as long as the dialog is open. Each image list should still be freed, both when the list is refilled and when the dialog closes.

The populate method builds a fresh ImageList inside a using block. It sets ColorDepth to 32-bit, clears desktopCombo.Items, assigns the list to desktopCombo.ImageList, and adds an item for each ICmo. When the using block exits, the list is disposed while the combo still points at it, so drawing the items has no valid image source. Calling the method again makes things worse: it replaces one already-disposed list with another.

The fix ties the list's lifetime to the control, not to the method. I keep the new ImageList undisposed and first hold a reference to the combo's previous ImageList. After the new list is assigned, I dispose the previous one if it isn't null. That way the old list is freed only after the combo has let go of it. The last list also has to be freed, so in the form's Dispose(bool), when disposing, I dispose desktopCombo.ImageList if the combo and its list are both non-null. I won't add the list to the components container, because that container can be null here. A test should cover the list still being usable after population, the old list being disposed on a repopulate, and the current list being disposed when the form is disposed.